The main form keeps a public integer flag called `SizeChanged` that says whether the animated size-change effect is on. A Windows form already inherits a `SizeChanged` event, so this field hides it. That is confusing to read and probably produces a compiler warning about hiding an inherited member. Anyone who wants to react to the window really being resized also has to work around it. Please rename the flag so it no longer clashes. Toggling size change from the settings window and from text commands must behave exactly as it does today.

Today `Form1` declares `public int SizeChanged`, and both the form and the settings window read and write it as a 0/1 switch. The settings window uses it in several places. It sets the initial button text from it. The toggle handler sets it to 1 or 0, and calls `ReplaceCircle` only when switching off. Each block button handler forces it to 0. Inside the form, the tick path resizes elements only when it equals 1. The `sizechangeon`/`sizechangeoff` and `block*` commands also set it. The trouble is the name: `Form` inherits a `SizeChanged` event from `Control`, and a field with that name hides it. `mainForm.SizeChanged` then means "animation flag" rather than "window resized", which is a trap for anyone reading the code or subscribing to the event.

I could silence the clash with the `new` modifier, but that keeps the ambiguity and still hides the event. Turning the flag into a `bool` or a property would also be cleaner, but every write site uses 0 and 1. I would rather keep this a pure rename, with no change in behaviour. So I rename the field to `SizeChange`. That matches the button name `SizeChange_Btn` and the `sizechangeon`/`sizechangeoff` command wording.

Every reference has to move together, or the code will not compile. Worse, a missed one might bind to the inherited event. The references are the declaration, the check in the tick loop, the two command cases, the four `block*` command cases, and every use in the settings window. I should still search the project for any other reference to the old name. Button texts and command strings stay as they are, because the toggle compares against the exact button text. A test should pin down the following: toggling on and off from the button and by command still flips the flag, and switching off still rebuilds the layout. The block buttons still force the flag off. The form's own `SizeChanged` event can be subscribed to normally again.